On the cube-pulling level, finishing the last pull can index past the end of the Cubes array, which throws and can stop the level from completing. Every pull, including the final one, should clear its cube, and the level should then complete.

CancelPulls destroys Cubes[count], increments count, then calls SetActive on Cubes[count] with no check. When the cube just destroyed is the last one, count becomes Cubes.Length and the next index is out of range. The collision handler's else branch, which invokes LevelComplete, also destroys Cubes[count]. If count has already moved past the last cube by then, that index is invalid too. I can't be sure from this method alone how the branch condition and count line up, so that still needs a look. I'll mirror what LevelBall now does: activate the next cube only while count < Cubes.Length. In the final branch I'll destroy Cubes[Cubes.Length - 1] directly, since that is the cube it means to remove whatever count holds.

That final Destroy may reach a cube that CancelPulls already destroyed, so I should check that this is harmless here. A test should run a level with N cubes through every pull and confirm three things: no IndexOutOfRangeException, the last cube is gone, and LevelComplete fires. It should also cover a single-cube level.